When one container is copied from another, the copy's update time is set to the source's creation time instead of its update time. Separately, adding an item by key does its own linear lookup rather than the container's usual key lookup. Copies should keep accurate timestamps, and adds should find existing keys the same way as other lookups.

The copy constructor copies IsBuilded, m_ContainerType, m_CreateTime and m_MaxNoIndexItems from rhs, but assigns m_UpdateTime from rhs.m_CreateTime. That looks like a copy-paste slip. The result is that a cloned container reports its last update as the moment the source was created. Anything that compares update times, such as staleness or rebuild checks, will then misjudge the copy. The fix is to read rhs.m_UpdateTime.

In the add path, when ObjecIndex is null, the code calls Container.FindIndex with a key-equality lambda. I'd rather route this through GetObjectIndex(strKey) so that key resolution lives in one place. That helper probably also handles the indexed case. I still need to confirm that it returns a negative value for a missing key, because the "index < 0 means append at Container.Count" logic depends on it. I also need to confirm it doesn't recurse back into this path when no index exists.

Tests should check two things. First, a copied container keeps the source's distinct create and update times. Second, adding an existing key without an index updates that key in place, while adding a new key appends it.